On a fresh setup where the "Alles Bridge 2.0\Turnier" folder does not exist yet, the club point collector fails when it tries to build its tournament list. It should simply open with an empty tournament list, so clubs without recorded tournaments can still use it.

The routine that fills DGVTurList builds a DirectoryInfo for LW & "Alles Bridge 2.0\Turnier\" and loops straight over d.GetDirectories. When that folder is missing, GetDirectories probably throws before anything is added, so the form breaks instead of showing an empty list. The same pattern sits in the other place in frmClubpunktsammler, where the list is rebuilt when DGVTurList.RowCount - 1 <= 1, so both need the same guard.

I'll wrap each loop in a check on Exists and leave the sort after it unconditional, since sorting an empty grid does no harm. Creating the folder on demand would also work, but opening a list shouldn't create directories as a side effect. The loop uses a line label 2000: just before Next DI, and the guard has to enclose the whole loop, label included, so the jump stays inside the loop. For the test, the fixture Sammlerliste needs an option to skip creating the Turnier folder. The test should assert that the grid holds one row, and that the member data still loads, for example "Becker" in the expected cell.